The scripts are full of casts and qualifiers that do nothing. Examples are casting `mapData.evStart` and `evGoal` to `EVENTDATA`, casting the result of `Object.Instantiate` to `GameObject`, and wrapping values in `(float)` when they are already floats. These make the code noisier and set off IDE "redundant cast" warnings. I want these cleaned up across the map manager and the related scripts, with behaviour exactly unchanged, so real warnings stand out and the code reads more plainly.

In the map manager, the start/goal setup and `GoalPut4` both take `mapData.evStart` and `mapData.evGoal` and cast each to `EVENTDATA`. The cast is redundant only if those fields are already declared as `EVENTDATA`, so I still need to check `MAPDATA` before dropping it. If they are some other type, removing the cast would fail to compile or could change which conversion runs. The other spots in this file are where `gpMap` is passed to `Object.Instantiate`. With the generic overload, `Instantiate` returns the same type it is given, so the `(GameObject)` cast does nothing, provided `gpMap` is declared as `GameObject`. That also needs a check.

The same kind of cleanup applies to the other scripts. One is the `as GameObject` after `Instantiate` in the sound player and the ending screen. Another is `(float)` wrapped around an expression that is already float. A third is `UIResult.MODE` written inside `UIResult` itself. I could just silence the warnings, but removing the noise is simpler and keeps the code honest.

The main risk is removing a cast that actually converts a value. In `AdMan`, `org` has to stay an int that is multiplied by the float `n`. C# promotes it to float anyway, so `(int)(org * n)` gives the same result. None of this touches logic, so the test is that the project builds with no new warnings and that map start/goal placement and object spawning behave as before.